The status bar panel does not refresh on its own. Its timer is enabled and set to 950 ms, but nothing ever runs when it ticks, so the battery, time and date, and status icons stay stale. The battery check also uses flag names that no longer match the E_BATTERY_FLAG values. The panel should update itself once a second and read battery state correctly.

The panel sets StatusBarTimer.Enabled to true and Interval to 950, but no Tick handler is ever attached. The timer fires and nothing happens, so setStatus is only called if some outside code happens to call it. The simplest fix is to subscribe in the same setup block with a lambda that calls setStatus. setStatus probably matches the method of that name in the new IStatusBarHandler interface, so the controller can still call it directly, and the timer just keeps the display current between those calls. I still need to check that nothing else subscribes to Tick, or setStatus would run twice per interval.

The battery logic tests NO_SYSTEM_BATTERY and CHARGING, but the flags use BATTERY_ prefixed names, so I change them to BATTERY_NO_BATTERY and BATTERY_CHARGING. The mains-powered branch, taken when the state is BATTERY_UNKNOWN or has no battery, keeps its meaning. A test should check that a tick updates the status, that no battery shows the mains icon, and that charging moves m_iState forward and wraps at the end of the image array.